The import/export code still asks the database command handler for users and patients using old command names, GetUserById and LoadPatientData, that no longer fit the handler's current command set. User and patient lookups should use the same unified commands as the rest of ImportExport, so imports and exports keep working.

In this file, a user is fetched by building a Noah4SystemCommand with GetUserById and the user id, and the result is cast to Noah4User. A patient is fetched the same way with LoadPatientData and a patient id, cast to Noah4Patient. Across the ImportExport namespace the command enum is being consolidated. Several per-purpose names are collapsing into shared ones: the initials lookup and the get-by-id lookup both become GetUser, and the patient-by-id and patient-by-code lookups both become GetPatient. I am pointing both calls here at GetUser and GetPatient. The Data payloads and the casts stay the same.

I change only the enum value and not the call shape, because the other files pass the same int ids to these commands. I still need to check that the handler's GetPatient case accepts a plain patient id here. The code that uses it elsewhere passes patientid and m_ForcedPatientID. A null cast, meaning the user or patient is not found, is still handled by the existing callers. A test should export a known patient and user and confirm the objects come back populated.